The hand-maintained parser code matches commas by the raw token type 8 rather than by the COMMA token constant, in accum_set and accum_get and in several other rules across the parser. If the grammar's token numbering ever shifts, these commas silently stop matching and valid Sigma300 instructions fail to parse. The matches should follow the token definitions instead.

In accum_set and accum_get, the comma between the offset or modifier and the accumulator is consumed with Match(input, 8, ...). The follow sets are already named, FOLLOW_COMMA_in_accum_set1390 and FOLLOW_COMMA_in_accum_get1436, and stream_COMMA is filled right after. So the intent is plainly the COMMA token. The literal only works while COMMA happens to equal 8. A comment in accum_set even says token 8 is "the same type" that introduces sat_signext, which shows how easily the literal gets misread. The same pattern appears in other parser partials, and a tree parser and the module rule use a literal 9 for TEXT. I am replacing every such literal with the named constant, COMMA or TEXT, in one sweep rather than leaving a mix. I am not touching follow-set names, stream handling or tree building.

Matching stays the same as long as COMMA is 8. A test should parse an accum_set and an accum_get instruction with its comma and accumulator and pin down the resulting tree. A comma-heavy rule in another partial, such as post_increment, is worth covering too. The token values in the generated tokens file probably still need a check against the constants.